The Dasta4 model classes are cluttered with casts that do nothing. Examples are optional path parameters defaulting to `(String) null`, string values cast to `String`, nullable dates and ints cast to their own types, and `this` cast to `object` or to an interface it already implements. The clutter makes the validation and action-applying code harder to read and review, and hides where a conversion really happens. Clean it up in the affected classes so that every behaviour stays the same, including validation results, how actions set fields, serialization output and event handling.

In this class, `Validate` and the per-attribute validators `ValidateKod`, `ValidatePopis`, `ValidatePlati_od`, `ValidatePlati_do`, `ValidatePoradi` and `ValidateBody` all declare `String path = (String) null`. The switch over `action.Path` assigns every field except plati_do through an explicit cast. It casts `(String)` on `StringValue` for kod, popis and poradi, `(Date)` on `DateValue.Value` for plati_od, and `(Int32)` on `IntValue.Value` for body. plati_do already takes `DateValue` directly, so the class mixes both styles. No cast here changes a type the compiler would not infer anyway, and so they only add noise.

A cast on a default parameter value has no effect. `null` converts to `String` as a default just as well, and callers and overload resolution see the same signature. I can drop these in every validator with no risk.

The assignments need more care, because a cast is redundant only if the source type already matches or converts implicitly. I expect `StringValue` to be a `String`, `DateValue` a `Nullable<Date>` so that `.Value` gives `Date`, and `IntValue` a `Nullable<Int32>` so that `.Value` gives `Int32`. plati_od and body are compared against null in their validators, so their fields are probably nullable. Assigning a plain `Date` or `Int32` to them is then an implicit lift either way. If `IntValue` turned out to be a wider type such as a long, removing `(Int32)` would stop the build instead of silently changing anything. A clean compile is therefore the real check on each removal, and I need to confirm these member types before I rely on it.

I considered going further and also replacing `.Value` on plati_od and body with the plain nullable, as plati_do does. That would change behaviour. Right now an action with no date or integer for those two paths throws, as the comment notes, and a cleanup should not quietly alter that. So I keep `.Value` and remove only the cast in front of it. Any change to that behaviour belongs in a separate task. The same reasoning covers the other classes. An `as string` on a string and an `as Date?` on a `Date?` are identity operations. Casting `this` to `object` for an event call or to `ITree` for `NotifyListener` only restates the static type, and `WriteAttribute` takes an object parameter anyway. The `Interlocked.CompareExchange` loops in the event accessors need a closer look. Those loops must keep comparing by reference, and I think one operand typed as `object` is enough for that, but I'll check that the compiler resolves the operator the same way.

Several more classes in the project follow the same cast-heavy pattern, and they need the same treatment. Any tooling or templates that produce these patterns probably still need a look so the casts don't come back.

Tests should confirm that nothing observable moves. Validation must still report the same violations. kod and popis give Required when null, MinLength and MaxLength with the same limits and XSD line numbers, poradi passes when null, and plati_do never reports anything. Applying actions must set kod, popis, poradi, plati_od, plati_do and body to the supplied values. An action for plati_od or body without a value must still throw, while plati_do accepts null. Serialized XML and PropertyChanged notifications should also stay byte-for-byte and call-for-call identical.